Saving LOD files does not round-trip. Moon stone records are written without the trailing 32-bit value that the reader consumes after each one, so reading back misaligns. The BIGPET file is also loaded with the wrong record type. Saved files should read back identically.

Right now the writer walks each record's attributed properties and writes their values. For moon stone records, ReadLod consumes one more 32-bit value after each record, and SaveLod never writes it. A file saved and then reread drifts by four bytes per record. The model keeps no field for that value, so I'll write a literal 0 after each record when t is MoonStoneLod. I'm keeping the special case next to the record loop rather than adding a fake property to MoonStoneLod, because a property would show up in the model and in generic property-driven code.

Separately, the BIGPET case in the folder loader calls ReadLod<BigpetEv>, which parses the sub-structure as if it were the record. It should be BigpetLod. BigpetLod.Evs also has to become a BigpetEv[] to match its four-count LodStruct attribute. A round-trip test should fill every model with distinct values, save, reload and compare field by field, including nested arrays.